The built level has items and a player, but clicking does nothing useful. Spells need to work end to end. Each item should shape a spell part, the player should fire pooled spells, and a fire door should open only for fire. Then casting can be played and tested.

Right now the scene setup builds the item prefabs into `assets` and then calls `Player(respawn)`. That method builds the HUD, pause menu and item selector and returns nothing. The spell work needs a new step after it. That step gives each item prefab's `ItemProperties` its element, trajectory, shot count, interval, speed and lifetime. It also builds a pooled spell prefab and wires the pool into the player's `Player` component. So it needs both the player object and the asset store.

Instead of searching for the player by tag or name after building, I'll have `Player` return the `player` object it already creates. Then I chain it into a separate spell-setup method with `assets`. That keeps the spell setup apart from the player construction and avoids a second lookup. It has to run after the item prefabs are registered, because it looks them up by type name.

Tests should cover several things:
- A click fires the third slot's shot count along the second slot's path in the first slot's element.
- Spells return to the pool when their lifetime ends or when they hit terrain.
- The fire door opens only for fire.